The VR test that seats the player in a cockpit checks that the cockpit's scale marker is hidden while seated. It does not check that the marker is shown again after the player stands up. That gap would let a regression leave the marker missing after leaving the seat. The test should cover the marker coming back as well.

The test places a Cockpit from the "Control" category and finds its Seat/SeatButton. It presses that with the laser to seat the player, which hides the scale marker. Then it reaches the other hand to the seat and clicks. After that it only asserts that PlayerManager.vrPlayer.transform.parent is null, so it proves the player is unparented. It never proves the cockpit's playerScaleObj is visible again. If standing up stopped re-enabling the marker, this test would still pass.

The fix I'm making is one more assertion right after the unparent check: cast cockpit to Cockpit and assert playerScaleObj.activeSelf is true. I'm using activeSelf rather than activeInHierarchy because the question is whether the cockpit itself toggled the object back on, not whether its parents are active. I'm also updating the step's comment to mention the marker being shown again. No production code changes for this.